The cleanup job that clears temporary realtime records lacks coverage in the race data job tests. I want a test showing that cleanup deletes the temporary records of confirmed races, such as horse weights, while the races themselves stay, and that the status message reports the total deleted.

The job tests already cover realtime syncing of odds for one day, but nothing exercises the orchestrator's CleanupTemporaryRecordsAsync. The risk is that cleanup deletes too little, leaving the realtime horse weights in place, or too much, removing race rows along with the temporary data. I write a scenario-level test in the same style as the existing ones. It seeds the database by running SyncRealtimeRaceCardAsync and SyncRealtimeHorseWeightAsync for 20251004, then builds the orchestrator with a ScriptedUser and runs the cleanup.

The test needs to pin down three things. First, the status message starts with "削除・容量回収完了: 合計 12 件". I match only the prefix so the capacity-reclaim details after it can vary. Second, GetHorseWeightsByRaceId for RaceId returns null afterwards. Third, GetRacesByDate("2025", 1004) still returns 12 races. The count 12 probably depends on the fixture data for that day, and I should confirm it before relying on it. No production code needs to change.